In the language picker, the private method `setLanguage` does not set a language. It removes and rewires the onClick listeners on the language buttons. The name misleads anyone reading or extending the menu. Give it a name that says it configures the buttons, and keep the behaviour as it is.

Right now `Start` calls `setLanguage`, and so does the handler that switches on the chosen language before it calls `closeLanguages`. The method begins by clearing listeners on `languageEnglishButton` and `languageRussianButton` and then probably attaches new ones. Beside a handler that actually changes the language, the name suggests it applies a language, which it doesn't. Renaming it to `setLanguageButtons` states what it does.

Splitting the method or changing its contents is not warranted. This is a pure rename: the body stays untouched, and both call sites in this file get updated. The method is private, so no other file should reference it by name. Someone should still check that nothing invokes it by string, such as a SendMessage call or an inspector event. A test only needs to confirm that the buttons still respond after `Start` and after a language switch.